A popup window that centres itself over the main application window is placed off-centre whenever the display scaling is not 100%. It should sit centred over the main window at any DPI setting, so it does not appear shifted toward the top-left.

The centring code takes the main window's top-left point from PointToScreen and the two windows' ActualWidth and ActualHeight. It divides the point by dpiX and dpiY, and then it also divides the half-difference of the sizes by the same factor. PointToScreen returns device pixels, so dividing the point is correct. ActualWidth and ActualHeight, however, are already in device-independent units, so dividing them again shrinks the centring offset whenever the DPI factor is above 1. At 2x, a 400-unit offset becomes 100 when it should be 200, which pulls the window up and left. At a factor of 1 nothing changes, which is probably why the fault went unnoticed.

The fix is to drop the division on the size term only, for both Left and Top. The comment should say which value is in which unit. The same formula is probably copied into a sibling window in the same namespace, so that window needs the same correction. A test should check, for a scale factor of 2, that the computed Left equals p.X/2 plus half the size difference, not a quarter of it.